If a second Init reaches the asset bundle manager while the data bundles are still downloading, as a GameManager's Start can cause, it should wait for the load already under way. It should not start another one. The "loading_ends" analytics event with loading_type "asset_download_complete" must fire exactly once, or loading metrics are skewed.

Today the init coroutine in AssetBundleManager clears m_initializing at its tail, just before its final yield. That happens whether or not FinishInit has run on that path. If the bundle download completes later, m_initializing is probably already false while the load is still in flight. A second Init then does not see a load in progress and likely starts its own, which leads to a duplicate completion and analytics event. I'll clear the flag inside FinishInit, next to m_initialized = true. The flag then means "not yet finished" rather than "coroutine body exited". I still need to check every failure path. Any path that never reaches FinishInit would leave m_initializing stuck true and hang callers waiting in m_initCallbacks.

In the same class, the manifest lookup compares Path.GetFileName(path) against keys that are file names without extensions. I'll switch it to GetFileNameWithoutExtension. The loading test should call Init a second time once the loading screen shows a percentage. It then waits for GameManager.IsReady and BackgroundDLCComplete and runs a few extra frames. Finally it asserts a single "loading_ends" event with "asset_download_complete".